The withholding-tax pro-rata calculation picks its wage lines by comparing AMALALohnartTyp against the bare numbers 10 and 30. These numbers say nothing about which wage categories they mean. A reader has to know the mapping by heart, and nothing stops the filter from drifting if the typed definitions of wage types change. The same literals appear in the other tax, insurance and run-type checks. The two sums in the pro-rata calculation, steady and non-steady, should state their wage-type filter in terms of the named wage-type values the project already defines. The amounts they produce must stay exactly the same.

Right now the pro-rata routine builds two sums over ListLohndatenLA. decKorrekturen takes lines whose Lohnart is not null, whose AMALALohnartTyp is 10 or 30, that are AMALAQSTPflichtig, are not AMALAQSTNichtInLohnbasis, and are not flagged AMALAQSTNichtStetigerLohnbestanteil. decPerioden uses the same filter with that last flag set to true. Each sum falls back to 0 when the nullable amount total is null. The comments describe these as the steady lines, which are prorated, and the non-steady lines, which are added in full. The filter itself only gives two integers.

The cause is simply magic numbers. The project has an enum for wage types in AMAMOLOLohnart.AMAMOEnumLohnartTyp, and Bruttolohn and SonstigeZulagen are the members that the other withholding and ALV code maps these two codes to. I will compare against those members cast to int. I could have replaced the literals with local constants or a shared helper predicate. A helper would hide the list of wage types from each query, and local constants would be a second source of truth beside the enum. The cast keeps each query readable on its own and matches what the sibling files do with AMAMOEnumLohnlaufTyp, AMAMOEnumQSTSatzErmittlungsTyp and AMAMOEnumVersicherungsArt.

The one real risk is the enum's numbering. The cast only keeps behaviour if Bruttolohn equals 10 and SonstigeZulagen equals 30. I will confirm both values in the enum definition before relying on them. I am not changing anything else in these queries: the null guard on Lohnart, the three boolean flags, and the ?? 0 fallback all stay as they are. Other literals nearby are a separate question, such as the post-exit benefit type 20 and declaration category 300 in the sibling files. I leave them unless a matching enum member clearly exists.

Other places already have the same treatment, so the codebase is consistent. These are the basis and wage sums in the withholding line builder, the run-type checks against Normal and LohnzahlungNachAustritt, the rate-determination checks, and the ALV basis in the data builder. A test should feed a set of wage lines of types 10, 30 and something else, with each mix of the steady and not-in-basis flags. It should assert that decKorrekturen and decPerioden come out the same as before, and that lines of other types are still left out.